When the first time period crosses midnight (its start is later than its end), the overlap calculation ignores the adjusted period and gives wrong results for night shifts. Separately, the MAC address lookup leaves its WMI query objects undisposed, holding native resources.

In the overlap helper, when startFirstTime is later than endFirstTime, I push endFirstTime forward by oneDay. But only the else branch goes on to use the period: addedStart and addedEnd are never set in the wrap branch. They probably keep whatever they were first set to, so later comparisons run against a stale range. The fix is to set addedStart and addedEnd to the wrapped start and end right there. I am not moving a single assignment below the if/else, because the else branch sets them its own way and I want to leave it alone. A test should pin a first period such as 22:00 to 06:00 against a second period on either side of midnight, and check a non-wrapping case still gives the same result.

In the MAC lookup, neither the ManagementObjectSearcher nor the collection from searcher.Get() is disposed. I will put both in using declarations. The query is lazy, but string.Join consumes it before the scope ends, so the return value does not change. I still need to confirm the project's language version allows using declarations.